When an inflector is saved to the classic binary format and loaded back, each affix loses its target syllable count. An affix such as "2-er" returns with a count of zero, so syllable-restricted inflections stop behaving correctly after a reload. The count should survive the round trip.

SaveToBinary writes each affix's SourceString, TargetString, the Qualifier as a byte, and TargetSyllableCount as a byte. LoadFromBinary reads all four back but builds the Affix from only the source string, target string and qualifier. The syllable byte is read and thrown away, and the comment next to the write says so. The Affix constructor probably takes the count only from a leading digit in the source text. That fits the test expecting "2-er" to produce SourceString "er" with a count of 2. The stored SourceString has already had that prefix stripped, so the count has nowhere to come back from.

I'll leave the file layout alone and rebuild what the constructor parses. When syllableCount is above zero, I prepend it to sourceString. When it is zero I pass the string unchanged, so affixes without a count load exactly as they do now. This also avoids adding a second way to set the count apart from the constructor. A multi-digit count would become a multi-digit prefix, so it's worth checking that the constructor parses more than one digit. It's also worth checking whether any other separator, such as the "-", is expected. The comment on the write has to change to match. A test should save and load an inflection holding "2-er" and assert that it comes back as ("er", 2).